The connection dialog still asks for message boxes with the old CALDARIX type names: Info, Error and Question. The library now names each message box type after the icon and button set it shows, so these calls are out of step with it. Every message in this dialog should ask for the type that fits it. Success notices need only an OK button and failures an error box with OK. The confirmation before a station is removed must offer Yes and No, because nothing may be deleted unless the user clearly answers Yes.

Today this dialog calls CALDARIX.Functions.MessageBoxFunctions.showMessageBox in several places, passing a translation key under translationNameSpace and one of MessageBoxenTypes.Info, Error or Question. The connector configuration error names the connector through _DataConnector.ToString() and then turns off the Finish and test buttons. The save path shows save.ok and closes the dialog, or shows save.failed. If an exception occurs, it logs it and shows write_error with the all-user settings directory. The connection test shows test.ok, or on failure keeps the exception in sm_connectorException and clears sm_isConnected before showing test.failed. Station removal asks a question and goes on only when the result equals DialogResult.Yes. It then reports remove.ok and closes the dialog, or reports remove.failed.

The need comes from the library. MessageBoxenTypes now describes icon and buttons together, so the old members probably no longer exist, or they no longer say which buttons appear. The removal confirmation matters most. Its check compares against DialogResult.Yes, so the box must really show a Yes button. A type that shows only OK would make removal impossible. A type with unclear buttons could make the check behave in ways nobody expects.

I map the old names straight onto the new ones: Info becomes OK, Error becomes ErrorOK and Question becomes QuestionYesNo. I could instead add the old names back to the library as aliases, or wrap showMessageBox in a small local helper that translates them. Both would hide the button set from the reader at the call site, and that is exactly what the new naming exists to show. The sm_showMessage method in the user management dialog is moving from Error to ErrorOK in the same way, so using the new names directly keeps the project consistent. For the success messages a plain OK box is enough, because the user only has to acknowledge them. I keep the removal question at Yes/No and do not look for a variant with Cancel. Yes/No keeps the current rule that any answer other than Yes leaves the station alone.

The edge cases stay as they are. If the user dismisses the removal box without pressing Yes, the result is not Yes and nothing is removed. If remove succeeds but writeToFile fails, the station is already gone from the handler, but the dialog stays open and shows the failure message. That ordering is not changed here. The format arguments stay the same: the connector's ToString() for the config error, the station name for the removal question, and the settings directory for the write error. The translation keys stay the same too, so the language files need no edits.

I also need to search the rest of the project for any remaining MessageBoxenTypes.Info, Error or Question and convert each one with the same mapping. Any call that checks the DialogResult needs particular care. The project is being moved to SocialMap namespaces and to the renamed RoundButtonStyles at the same time, so it will probably only build once all of these changes are in.

Message boxes are hard to test automatically, so the first check is that everything compiles. After that I check by hand. The removal confirmation must show Yes and No, and only Yes may remove the station. A successful save shows an OK box and closes the dialog, while a failed save shows an error box and keeps it open. A failed connection test shows an error box, leaves sm_isConnected false and keeps the exception for the link. If showMessageBox can be substituted in a test, each path should also assert which type it passes.